The accessor that returns an Objectification's links to its implied fact types casts the store's result to a read-only collection and warns that this depends on the run-time type. The redundant cast should go, with the same links returned in the same order.

Right now GetLinksToImpliedFactTypeCollection calls DomainRoleInfo.GetElementLinks<ObjectificationImpliesFactType> with the ImpliedByObjectification role id, then explicitly casts the result to ReadOnlyCollection<ObjectificationImpliesFactType>. The comment says the cast only holds if GetElementLinks hands back that type at run time. If GetElementLinks is already declared to return ReadOnlyCollection<T>, which I still need to confirm, the cast does nothing. It also wrongly suggests that an InvalidCastException is possible. Returning the call directly lets the compiler check the type. I am doing the same cleanup of redundant casts in the sibling error-link accessors and the PropertyAssignment[] null arguments.

Removing the cast does not change which links come back or their order. The order is whatever the store keeps, so I trim the comment to say only that. If GetElementLinks turns out to return a wider type, this will not compile and I will know straight away. A test should check that the returned collection holds the links, not the FactTypes, in store order.